In C1TrueDBGrid, clicking the expression glyph on a frozen column does nothing. The glyph works on scrollable columns, but frozen columns are always on screen, so users expect their glyph to open the expression editor too.

The click handler walks the visible rows from GetTopRow to GetBottomRow. For each row it tests only the scrollable range, from GetLeftCol(false) to GetRightCol(false), calling HitTestExpressionGlyph on each C1DisplayColumn. When a hit is found it opens OpenExpressionEditorForm for that column's DataColumn. Frozen columns, indexes 0 through FrozenIndex, are probably never inside that range, so a click on their glyph slips through. I'll add a loop over 0..FrozenIndex before the scrollable loop, with the same hit test and the same early return.

Checking frozen columns first matches how they are drawn: they sit at the left edge, in front of the scrolled area. If FrozenIndex is below zero, the new loop simply does not run. I should confirm the two ranges never overlap, otherwise a column could be tested twice, which is harmless but wasteful. A test should click a frozen column's glyph and expect the editor to open for that column, and should check that scrollable columns behave as before when scrolled horizontally.